The array helper library answers to two class names, and its resize routine goes by three names: arrayresize, vf and ve. They all behave the same, so readers can't easily tell which one a call uses. The goal is one class name and one resize name across the game code, with no change in behaviour.

Right now TUJLib.vf(a, n) is a thin wrapper that calls resize(a, n, 0), and ve(a, n, fill) calls resize(a, n, fill). QUABEREXLib is an empty subclass of TUJLib that exists only so callers can use a second name. In this file the rail arrays m_iFY, m_iFX, m_iTY and m_iTX are resized with vf, while the neighbouring m_iFZ, m_iTZ, m_iHS and others use arrayresize. I'm switching these four to arrayresize(a, i). This only holds if the two-argument arrayresize also zero-fills new slots, which probably means it reaches the same resize(a, n, 0). I still need to confirm that, and the other way around is true for ve callers: they need the three-argument form with the same fill.

Station and Train make the same swap, and Train's and Building's QUABEREXLib calls become TUJLib. After that I delete vf, ve and the subclass. Any caller I miss then fails to compile rather than misbehaving, so a project-wide search finishes the job. A good test resizes a rail array upward and checks that the old values are kept and the new slots are zero. A second check should confirm that Train's -1 fills (m_aDiaAr, m_aDiaLe) still come out as -1.